The method that updates batched quads within an index range, UpdateQuadsWithinRange, copies its sendDidRenderEvents parameter into a local variable and then checks only that copy. This adds indirection without any benefit and makes the method harder to read. The parameter should be used directly, and the behaviour must not change.

Today UpdateQuadsWithinRange takes sendDidRenderEvents and assigns it once to a local, sendRenderEvents. The local is never modified, and it is only read in two places: the branch for an active quad renderer, which calls RenderedQuadIndexAsActive(i, true), and the fallback branch, which clears the colour, sets startSize to 0.001f and calls RenderedQuadIndexAsActive(i, false). The copy is redundant. I also want to avoid a near-duplicate name sitting next to the parameter and inviting confusion.

I'll drop the local and test the parameter in both branches. Nothing else in the loop changes: the bounds from start to endExclusvie stay the same, and so do the null and activeInHierarchy checks and the particle assignments. I'm leaving the misspelled parameter name alone to keep this change small. Renaming it is a separate cleanup and could affect callers that pass named arguments, which I'd need to check first. Because the bool is passed by value and was never reassigned, behaviour is identical. A test should confirm that with the flag false no RenderedQuadIndexAsActive events fire, and with it true each index in range gets exactly one event with the correct active state.